The Yogiyo payment-type parser first copies its input into a local variable called receipt and then matches against that copy. The alias adds nothing and makes the method harder to read. Clean it up so the method reads directly from its input, with the same results as before.

Right now the method copies its text parameter into a local string named receipt. It then runs Regex.Match with three patterns in turn against that local. mPatternPaymentTypePrepaid maps to AdvancePayment, mPatternPaymentTypeCard maps to CreditCard and mPatternPaymentTypeCash maps to Cash. The first pattern that succeeds wins. Strings are immutable and receipt is never reassigned, so the copy does nothing except add a name for readers to track.

I'll drop the local and pass text straight into each of the three matches. The order of checks, the patterns, the null/Success checks, the return values and the surrounding try/catch all stay as they are. A null text still goes to Regex.Match the same way and lands in the same catch. No other code has to change. A test should feed one sample for each payment kind, plus text that matches none of them. The first three should come back as AdvancePayment, CreditCard and Cash. The last should reach whatever the method returns after the try block, same as before.